When a user's authorization requires a one-time password, the SMS code screen opens while the running command's busy overlay is still showing, so the overlay covers the code entry. The transactional one-time password flow already handles this: it hides the overlay while the code screen is open and puts it back afterwards. The authorization flow should behave the same way, so the user can enter and confirm the code, and the busy state comes back for the rest of the command once the screen closes.

In StateViewModel, the handler for EventArgsOneTimePassword resolves IActivityIndicator and remembers whether it IsShowing. If it is, the handler hides it; it then navigates to OneTimePasswordViewModel with a Transactional ParameterOneTimePassword and, in that case, shows the indicator again afterwards. The authorization flow, used when parameter.UserAuthorisation.RequireOneTimePassword is set, calls navigationService.Navigate for the same view model directly. It has none of this handling, so the overlay from the waiting command stays on top of the code screen.

I could copy the hide/restore block into the authorization flow, but then two places would have to agree on the same subtle ordering. Instead I'll move the block into one internal static helper on StateViewModel that takes the ParameterOneTimePassword and returns the AuthorizationResult. The event handler calls it with the transactional parameter and keeps its own fallback: a null result becomes an AuthorizationResult wrapping OperationCanceledException. The authorization flow calls it with its own parameter. That flow then no longer needs its LorvoVio.Model import, which I'll drop.

Some edge cases matter. If the indicator was not showing, the helper must neither hide nor show it. A null result, which the authorization flow treats as the session ending and returns on, must still restore the overlay first, and must be passed back unchanged instead of replaced. Tests should check that, with the indicator showing, HideAsync runs before navigation and ShowAsync runs after. With the indicator hidden, neither should be called. The navigation result, null included, should come back as is.